When the board sends several JSON packets close together, the serial port often raises just one DataReceived event for all of them. Today the receiver handles only the first line, and the others sit in the buffer until more data arrives. Command acknowledgements and other replies get delayed or seem to go missing, which stalls queued commands. Every packet that has arrived should be handled straight away.

Right now ProcessData checks serialPort.IsOpen once, reads one line with ReadTo("\n"), routes it by objectType and returns. The comment even says that further buffered lines wait for a later DataReceived event. That is the cause. DataReceived gives no promise of one event per line, so packets that arrive together leave everything after the first stranded. The fix is to keep reading while the port is open and BytesToRead is above zero. A loop inside the handler is better than counting events or re-raising, because it drains whatever is actually waiting. I add BytesToRead to ISerialPort and forward it in the wrapper that implements the interface.

One edge case is a partial line with no newline yet. There ReadTo times out, and the loop must break out of the TimeoutException catch instead of spinning. The rest of the line then waits for the next event. Other exceptions are still logged and the loop goes on to the next line. A test should raise one DataReceived event carrying two commandAck packets and check that both acks fire, in order.